The dividend situation view in the stock module has clumsy code in two spots. The row counter is bumped through a throwaway local. The three date columns (notice date, rights registration date, ex-dividend date) each copy the field into a one-use string before parsing it. Nothing is wrong on screen, but the indirection makes the row-building code harder to read and review. I want these spots simplified so the intent is obvious, with the rendered grid, date formatting and fallbacks left exactly as they are.

In the loop over rows, the count `num` goes up by storing it in a local `index`, then assigning `index + 1` back to `num`. That is an increment dressed up in two statements, and it brings in a local named `index`. That name is confusing here, because the row-adding method also uses `index` as the grid row. Writing `num++` does the same work and drops the extra name. Nothing else in the block reads that local, so removing it changes nothing.

In the method that builds a row, each date column copies the source property (`data.noticedate`, `data.rightregdate`, `data.exdividenddate`) into `s1`, `s2` or `s3`. It then calls `DateTime.TryParse` on that copy. Each copy is used only once, so I pass the property straight to `TryParse`. I keep the shared `result1` out variable and the same ternary. The output stays "yyyy-MM-dd" when parsing succeeds and `string.Empty` when it fails, and the text blocks, brushes, alignment and grid column and row placement stay the same. I could pull the three parse-and-format expressions into one helper, but for now I stay with the small inline change and add no new member.

Edge cases stay as they are. A null or unparsable date string still makes TryParse return false and yields an empty cell. Reusing `result1` across the three parses was already the case. Nothing outside these two spots needs to change. A test, or a manual check, should confirm that the grid shows the same row count and the same formatted dates as before, including rows with missing or malformed dates.